ColorRecord can only copy its colours to and from a WeekPlannerForm, so any other control that shows a label's fore colour, back colour and hatch cannot load or save a label record. The record also looks up its stored colour names through DialogHelper, a dialog helper, which ties plain data code to UI code. We want a label's colours and hatch settings to round-trip through a small hatch swatch control. We also want stored colour names to resolve without touching dialog code. Names that do not resolve should still read as Transparent.

Right now ToLabelSampler and FromLabelSampler take a WeekPlannerForm and read and write its ForeColor, IsHatch, BackColor and HatchStyle properties directly. The ForeColor and BackColor getters turn the stored ColorName and BackColorName back into colours through DialogHelper.Colors.GetNamedColorByName, with Transparent as the fallback. A label record should not depend on the week planner form, and a record that cannot resolve its own colours without dialog code is in the wrong layer. The real need is a swatch control that shows one label's colours, paired with a resolver that does not live in UI code.

I am retyping both copy methods to take a HatchSwatch. That control exposes explicit setters and getters (SetForeColor, SetHatched, SetBackColor, SetHatchStyle and the matching Get calls), so I switch to those instead of assigning properties. I keep the order the comment relies on: IsHatch goes in before the hatch style, so the swatch draws with both. I could have kept passing the form and added a swatch beside it, but that would leave two label surfaces to keep in step. For colour names I use a new NamedColorTable.Colors.GetNamedColorByName with the same signature and the same Transparent default. It returns the default for a null or empty name and for any name that is not a known system colour. Whether DialogHelper's lookup accepted more names than that still needs a look, because a stored custom name would now read as Transparent.

Any caller that passes a WeekPlannerForm to these methods, including overrides in subclasses since both methods are virtual, has to move to HatchSwatch. A test should check that FromLabelSampler after ToLabelSampler round-trips all four values, with the hatch both on and off. It should also check that an empty, null or unknown colour name reads as Transparent.